When the invite list loads while the sign-in check fails, for example offline, the error is never reported and the screen stays busy. This failure should be shown to the user like any other load failure, and the busy state should clear.

Right now the load resets currentPage to 1 and then awaits AuthenticationService.IsAuthenticated and, if signed in, GetUserProfileAsync to cache userProfile for ShowModifyInvites. Both awaits sit before the try block. A throw from either one, such as an HttpRequestException when there is no connection, escapes the method. The catch that routes failures to HandleError never runs, and whatever clears IsBusy on that path probably never runs either. The screen is left spinning and no alert appears.

The smallest fix is to move the sign-in check and profile fetch inside the existing try, so they share the error handling used by the competition fetch. I won't add a separate catch just for auth. That would duplicate HandleError, and a failed sign-in check shouldn't quietly become "not signed in" and load a list the user can't modify. The logic itself stays as it is: signed in caches the profile, otherwise userProfile is null. If GetUserProfileAsync throws, userProfile keeps its previous value. That is probably acceptable because the load aborts anyway, but it's worth a look. A test should make IsAuthenticated fail with "No connection.", then assert IsBusy goes false and exactly one alert carries that message.